The test for refused Epic chunks covers a chunk for another GUID and a chunk with a damaged body, but not a chunk whose body inflates cleanly while the manifest lists a different SHA1. That case should be pinned down so a silent mismatch cannot slip through unnoticed.

Today the refusal test decodes a chunk built for another GUID and a copy with one byte flipped near the end, and expects `EpicChunkException` both times. Neither case isolates the hash check: a damaged body can fail while inflating before any SHA1 comparison runs. I want a case where decompression succeeds and only the manifest's SHA1 disagrees. I expect `EpicChunk.Decode` already compares against `chunk.Sha1` and throws with the message "SHA1 differs from the manifest". That still needs a look, and the test will show it if it does not.

I flip the first byte of `chunk.Sha1` in place and decode the original, undamaged `bytes`. This edit mutates the manifest entry, so it has to come last in the test, after the earlier cases have used the real hash. Checking the exact message, not just the exception type, keeps this case from passing on an unrelated inflate failure. I rename the test so its name lists all three refusals.